When a custom item is added to a free or reserved table, the table is not opened first, unlike tiles, favourites and searches, and the blocked-table rule may be skipped. The favourite items file also fails to save when the pictures folder does not exist yet. Both should just work.

Right now `InitializeEnvironment` loads the sale-point images through `LoadPicture`, which falls back to a plain colour. A missing `_MyPath` folder therefore goes unnoticed for pictures. The favourite items file lives in that same folder, though, and writing it probably fails on a fresh machine where the folder was never created. I'll call `Directory.CreateDirectory(_MyPath)` at the start of initialization. It does nothing when the folder already exists, so this is cheaper than guarding every write of the favourites file.

The custom item path currently calls `_Invoice30.AddInvoiceRow` directly under the current sale point's salesperson. That skips what `_ItemView_AddItemToInvoice` does: open a free or reserved table so `tblSession` shows it occupied, and refuse orders on a blocked table. Sending the custom item through that handler gives all sources one path, and I'll update its summary to name custom items. I still need to check that the handler adds the row under the same salesperson as before. Tests should cover a fresh install without the folder saving favourites, a custom item on a free table turning it occupied, and a blocked table refusing one.